The contract screen no longer builds together with the rest of the solution. Its confirmation prompts (continuing an import when the template does not match the document type, updating a product from the store, clearing all detail lines, and syncing the product ledger) pass their button choice as `MessageBox.Buttons.OKCancel`. That form does not resolve against the shared message helper, so the assembly fails to compile. The prompts should compile again and behave as before: the same Chinese wording, an OK/Cancel choice, and the same follow-up actions, so that the contract module can ship with the rest of the project.

Each confirmation in this form calls `BaseOp.Msg` with a message and `MessageBox.Buttons.OKCancel`, then compares the answer with `DialogResult.Yes`. There are four such calls: the template-mismatch prompt after `Modal.ImportContract` returns 2, the update prompt before `Logic.UpdateStoreToPd`, the clear-details prompt in `Btn_ClearPd_Click`, and the ledger sync prompt that drives `Progress.Progressbar`. `System.Windows.Forms` has no nested `Buttons` type on `MessageBox`. The standard enum is `MessageBoxButtons`, so `MessageBox.Buttons.OKCancel` cannot bind. The project is also moving onto a consistent set of names elsewhere: `Common` becomes `BaseOp`, `GetValu` becomes `GetValue`, `SaveRow` becomes `SaveData`, and the controls namespace becomes `MyControls`. This file has to line up with that.

The smallest correct fix is to pass `MessageBoxButtons.OKCancel`. I am not adding an alias type or an overload of `Msg` to keep the odd spelling alive, because that would keep a nonstandard name that other callers might copy. I should confirm that `BaseOp.Msg` actually takes a `MessageBoxButtons` parameter. I should also check that `System.Windows.Forms` is imported in this file, and grep the solution for any other `MessageBox.Buttons` uses that would break in the same way.

All four prompts compare against `DialogResult.Yes` even though they offer OK/Cancel. Whether `BaseOp.Msg` maps OK to Yes is something I need to read in the helper, and it needs a separate look rather than being mixed into this compile fix. Everything else stays as it is. That includes the handler re-attachment when the mismatch prompt is declined, the message texts, and the bodies that run on confirmation. A build of the contract module is the first check. Beyond that, a test should show that confirming each of the four prompts still reaches its action and that cancelling skips it. In the mismatch case, cancelling should also restore the `ColumnChanged` handlers.